The form field class carries meaningless alias methods that only forward to GetFieldType and HasValue. Callers, such as the document statistics code, use these unclear names, which makes field traversal hard to read. Callers should use the descriptive methods, and the duplicate aliases should go.

Today the form field class exposes rAXbrco1sY, which just returns GetFieldType(), and UunbPQLo0h, which just returns HasValue(). The only callers I know of are in the statistics code, where the walk over fields calls the cryptic names. That hides the point of the check: HasValue means Kids is null, a terminal field that holds the value. I could mark the aliases obsolete, but they add nothing. It is cleaner to delete them and point callers at the real methods. er4bfFksqv stays for now.

Deleting the aliases breaks any caller still using them. So I switch the statistics loop to HasValue and GetFieldType. Nearby unclear calls also get readable names: Get, AsInteger().ToInt32(), GetAnnotations and AsName. Other callers across the project still need a search. Behavior must not change. A test should confirm the counts stay the same for terminal fields, and that a button with no Ff entry still counts as a check box.